After a bomb fish is killed and clears the screen, a ring of fish that was still forming keeps spawning its remaining circles. The bomb clear should end the ring formation completely. No more circles should appear after the explosion, so the board stays clear as players expect and leftover ring fish don't show up in the middle of the clear.

When a bomb fish dies, the hit handler calls StopCoroutine("CreateCircleFish") before it starts DestroyBombFishs. CreateCircleFish is a coroutine that loops over msg.btTotalCircleCount and spawns fish circle by circle. A string-based StopCoroutine probably only stops coroutines that were started with the same string overload. If CreateCircleFish is started some other way, for example by passing the IEnumerator, the stop call likely has no effect and the loop keeps producing circles after the clear. It also could not tell apart several overlapping ring traces. I still need to check how the coroutine is launched, but the symptom fits this.

Rather than keeping Coroutine handles for every ring, I'll add a round counter on the manager that the bomb branch increments next to the existing StopCoroutine call. CreateCircleFish takes a copy of the counter when it starts. At the top of each circle iteration it compares the copy with the current value and yields break if they differ. That ends every ring started before the bomb, however it was launched, and a ring started after the bomb picks up the new value and runs normally. A circle that is partly spawned when the bomb hits finishes its current iteration. The check only runs between circles, which I accept. A test should kill a bomb fish while a ring trace is in progress and confirm that no more circles appear, and that a ring created afterwards still completes.